Several methods in the screen design module build their result collections in locals named just "list" or "dictionary". That says nothing about what the collection holds, which makes the code harder to read. Each local should carry a name that reflects its contents. Behaviour must not change.

In the hit-test helper, a local called `list` gathers every `VisualHit` that is a `T` through the `RecordResult` local function, and the method then returns it. The name says only that it is a list, not that it holds hits. The same pattern appears elsewhere in the module. One method copies screen canvases into a `list`. Another collects target property names. The table-to-dictionary converter fills a `dictionary` per element and adds it to a `list`. I want to rename each local after what it holds: `hits`, `canvases`, `names`, and `entry`/`entries`.

This is a pure rename. `RecordResult` captures the local as a closure, so every reference inside it must change together with the declaration and the return. Otherwise it won't compile. The key strings "Name", "Type" and "Value" stay as they are, because they are data and not identifiers. A test needs nothing new. Existing tests of these methods should still pass, since the results are identical.